When the report view cannot be opened and the fallback of opening the containing folder also fails, the error is swallowed and the user sees nothing happen. The failure should surface through the report-creation task, so callers learn that the final step did not work.

Today, when success is set, the code tries to open the folder of saveTarget with Process.Start and UseShellExecute. It wraps that call in a catch-all that drops every exception, on the grounds that the report is already written. So a machine with no handler for folders, or a failure for any other reason, gives no signal at all. I could log inside the catch instead. But the task already has a way to report errors to whoever awaits it, so I drop the guard and let the exception propagate. I keep a short comment that says this on purpose.

An edge case: Path.GetDirectoryName can probably return null or an empty string for odd targets, and that now fails loudly too. The report file is written before this step, so its content should still be there. The test that asserted a clean Run result has to stop expecting that. On headless machines, opening the report or its folder may fault. It should still check that the HTML file contains the expected filter text.